Progress for sequence-collection missions is miscounted. Both the progress text and the progress bar scale by the wrong quantity, so the displayed count and the bar drift from what the player has collected. They should reflect items collected out of the full sequence, repeated the required number of times.

For COLLECT_SEQUENCE, m_num_collected[0] appears to track position within the current run of the sequence and m_num_collected[1] the number of completed runs, while m_num_to_collect is the number of runs needed. Both get_progress_text and the set_progress call currently multiply completed runs by m_num_to_collect and use m_num_collected.Length times m_num_to_collect as the total. m_num_collected.Length is just the size of the counter array, not the sequence length. So the numbers only come out right by coincidence.

The right multiplier in both places is the sequence length, m_items.Length. Items done becomes m_num_collected[0] plus m_items.Length times m_num_collected[1], and the total becomes m_items.Length times m_num_to_collect. I apply the same formula to the text and the bar so they stay in agreement. One edge case needs a look: an empty m_items would make the bar divide by zero. A test should cover a multi-item sequence with several runs and check the text and bar at mid-run and on completion.